The logout test, which runs the app in its own host process, always uses the same fixed storage folder under the temp directory. Data left over from earlier or concurrent runs can leak into it and make the test flaky. Each run should start from an empty store of its own.

Right now the logout test builds its storage path from the temp directory, "markattendance-tests" and a fixed "logout" segment, creates that folder, and starts AndroidHost.dll through dotnet with the folder as the app's storage. Directory.CreateDirectory does nothing if the folder already exists, so whatever an earlier run left there, such as a saved login or session files, is still in place when the new host starts. Two test runs going at once on the same machine would also share the folder. The logout flow's outcome then depends on leftover state and not on what the test sets up.

I'm adding a GUID in "N" format to the folder name so every run gets a fresh, empty directory. Deleting the fixed folder before each run would be the other choice, but it can fail while another host still holds files there, and it does not separate runs that overlap. A test should show that the host starts with no stored session. Cleaning up the per-run folders afterward is probably worth a later look, since they now pile up in the temp directory.